The Visio-only "Convert to PowerPoint" action (A10) has no test coverage in the Playbook test suite. Its final step opens PowerPoint next to Visio through COM, which Mono does not provide, so that step cannot run here. The earlier part can run, though: the add-in has to read back the plays it placed into the drawing's template. If that read-back breaks, the conversion quietly produces nothing. We want a test that drives the Visio host up to the point where the plays are collected, and that checks the right play file comes back.

The existing tests in this class start a host, work through the IPlaybookController, and in a finally block dispose the host window and delete a temp folder. The previous test already ends that way. Nothing exercises the export path in Visio, where ITemplateExportService.GetItemsFromActiveFile is what Convert to PowerPoint relies on to find which plays sit in the active drawing. I can't cover the PowerPoint half under Mono because it needs COM. So the useful boundary is the list of items that export reads from the drawing.

To get there I need real fixtures on disk. First, a Visio template with one slot: a rectangle tagged with the user properties MileNorType=Drawing and MileNorValue=1, and msvStructureType=Container, saved as "One Up.vsdx" under a Templates folder. Second, a play drawing, a small rectangle labelled "QB", saved as Trips.vsdx. Then I start the host with VisioApp. I pick the template the way the UI would, by fetching library template items from a JALRITECLibrary pointed at the Templates folder and passing the single one to SelectedTemplateChanged. After that I call AddTemplate, and then AddItem with a VisioItem for the play, asserting that AddItem returns true. I take the single template through Single(), so the test also fails loudly if template discovery finds zero or several.

I build the fixtures by hand rather than reusing something from elsewhere because this test needs the specific user cells that mark a slot. The property names have to match what the add-in looks for. They probably do, but I should confirm them against the Visio slot detection code. Doing it by hand also keeps the test self-contained in its own GUID-named temp folder, which the finally block removes.

The assertion should be that GetItemsFromActiveFile with ExportRange.GetRangeForCount(1) returns exactly one item and that its FilePath equals the play path. That checks both the count and the identity of what would be converted. The new usings are Core.Helpers, Playbook.Core.Interfaces, LibraryItems, and the Visio interop alias.